The shared network enums are missing cases that client and server now need. There are no chat channels for boss, system, lobby or arena messages. Lobby-change results and conquest sync states have no named values. Callbacks cannot signal a reconnect or a failure. The misspelled ALRAM chat type should be ALARM.

The chat type enum in eNetData ends at NOTICE, ALRAM, GUILD_CHAT. ALRAM is a typo, and nothing in it covers boss, system, lobby or arena chat. I'm fixing the spelling to ALARM and appending BOSS_CHAT, SYSTEM_CHAT, LOBBY_CHAT and ARENA_CHAT after GUILD_CHAT. Appending keeps the underlying integer values of the existing members unchanged, which matters if these are sent over the wire as numbers. The rename keeps ALRAM's position, so its value is unchanged too, but every reference to ALRAM has to be updated. The same goes for any string-based serialization of the name. The callback enum gets RECONNECT and FAIL_DR after FIND_TCP, also at the end for the same reason.

I'm adding eCHANGE_LOBBY_RESULT (DONE, OTHER_SERVER, NO_LOBBY, FULL) and eConquestStateSyncType (COMPLETE). The conquest sync struct's State field moves from int to eConquestStateSyncType, so callers that assign raw ints need a look. If peers interpret the ints differently, that needs checking too. A test should pin the numeric values of the existing members and round-trip State through serialization.